The tablet view's rating check copies the HTTP response into a second local variable that serves no purpose. That extra alias makes the code harder to read. The check should use the response directly while keeping the same behaviour. This fits the wider effort to remove pointless single-use aliases from the views.

In this tablet view, the code awaits `hTTPClient.GetAsync` against the check_user_rating endpoint and stores the result in `ratingResponse`. It then immediately assigns that to `chkRating` and never reads `ratingResponse` again. The body is read from `chkRating` and deserialized into `resrate`, and `chkRating.IsSuccessStatusCode` decides whether `rating_status` becomes "1". The alias is a plain reference copy, so dropping it and reading `ratingResponse` directly changes nothing at runtime. I prefer keeping the descriptive name `ratingResponse` and removing `chkRating`, rather than inlining the `GetAsync` call, because the response is used twice.

The same cleanup applies elsewhere: the `hc` alias for `adTagClient`, `app_link` for `App.beamlink`, and `timediff` before `timeTaken`. None of them change logic. A test should check that a success status still sets `rating_status` to "1" and that the body is still deserialized before the status check.